The IEC 61850 edition enum and the view-model class carry names that no longer follow the project's naming scheme. The renamed types need consistent use everywhere they are referenced, including the edition checks in the device model, so the solution keeps building and behaves the same.

The point-settings builder and the limit-settings builder in this model both branch on the IEC 61850 edition. A null Standart or an Edition of Edition1 leaves the trailing node out of Nodes. For points that is zVal, and for limits it is limDb. Both checks compare against the Iec61850Edition enum. That enum is being renamed to Iec61850EditionEnum, much as the view-model type ModelClass is becoming Iec61850Model in the settings-table code. These references stop compiling unless they follow the rename.

The fix is a straight name substitution. I keep the null-Standart check, the Edition1 member and the branch bodies exactly as they are, so node order and the edition-dependent zVal and limDb handling do not change. I could add an alias to keep the old name alive, but that would keep two names for one enum. The remaining uses across the project still need a search. Existing tests should confirm that Edition 1 and a null Standart still omit zVal and limDb, and that later editions still include them.